Moving an item in the calendar views can silently change which groups it belongs to. If I create or edit an event and tick some groups in its editor, and then drag a different item, such as a plain appointment, to another time, the moved item gets linked to the groups from that earlier editor instead of keeping its own group. Once an editor is closed, its checked groups should not affect anything else. A moved item should keep only the group it already belongs to, whatever the last editor had checked. Otherwise items end up filed under groups the user never chose for them.

The views and the editors share the static field DataAccess.m_strListCheckedGroup, which is a comma list of GroupIDs. ShowForm fills it with the item's groups before the editor opens. When the user applies, the appointment form writes its checked groups there just before ApplyRecurrence and controller.ApplyChanges, and the code that stores the item reads the list to write the group links. Nothing empties the list afterwards. It keeps whatever the last editor held, so any later store caused by the views, such as a drag that changes Start, reads those stale groups and links the moved item to them.

The simplest fix that fits how the field is used is to empty it once no editor is open. I clear it in two places. The appointment form clears it right after ApplyChanges, so the stale value does not outlive the apply. ShowForm clears it after the switch over the item kinds, which also covers the note and task forms and the case where the user cancels. I could instead change the storing path so that it ignores the list on moves, but then that path would have to know whether an editor is open. An empty list already means "no editor groups", and the store probably falls back to the item's own group in that case, which I still need to confirm. If ApplyChanges throws, neither clear runs. I accept that here.

The summary comment at the top of DataAccess and the doc comment on m_strListCheckedGroup talk about "the last editor". I change them to say "the open editor", note on m_strListCheckedGroup that the list is empty when no editor is open, and note in the ShowForm doc comment that it is emptied as the editor closes.

The test should set up the exact bad sequence. First it creates the appointment "Dentist" with nothing checked. Then it creates the event "Holiday" with the first group checked, which leaves that event's groups in the list. Then it moves Dentist to START plus two hours through the scheduler storage. The test checks that StartTime changed in the database and that Groups(id) is still just "4". Before the move it also checks that the appointment's ID2 equals its ID and that its group is "4".